The per-build store settings (organization id, benefit id, portal, buy and support addresses, activation count) sit as private constants inside the license code. The trial length is a bare 14 in the trial code, and the license API is fixed to production, so a build can't be pointed at Polar's sandbox. Anyone preparing a build has to edit several files. These settings should live in one place, with a switch for sandbox use.

There is also a bug in the license info and "Deactivate this PC?" dialogs. Pressing Escape or closing the window counts as choosing Deactivate. It should count as Close or Cancel.

The license class keeps its product settings as private constants: _LicenseOrg, _LicenseBenefitId, _LicensePortalUrl, _LicenseBuyUrl, _LicenseSupportEmail and _LicenseActivations. Its Api field calls LicenseRules.ApiBase(sandbox: false), so every build talks to production. The trial class passes a literal 14 to TrialRules.Evaluate. Those are the values a person preparing a build has to touch, and they are split across two files. The sandbox choice can't be changed at all without editing code.

I'll move them into one shared settings type, ProductInfo, that both classes read: OrganizationId, BenefitId, PortalUrl, BuyUrl, SupportEmail, Activations, TrialDays and PolarSandbox. Api becomes LicenseRules.ApiBase(ProductInfo.PolarSandbox). The trial check passes ProductInfo.TrialDays. Every use of the old constants is renamed with no change in logic. That covers Required, the prompt text, ActivationsText, OpenBuyPage, Activate, the recheck, Body and the saved-file load. I could have made the constants in the license class public and had the trial code read them from there. But the trial length and the sandbox switch aren't license-specific, and a neutral settings holder is the obvious single file to edit per build.

The empty-value checks have to keep working against the new source. Required still tests whether the organization id is non-empty. The prompt adds the portal link only when PortalUrl is non-empty. OpenBuyPage opens the buy page when BuyUrl is set, and otherwise shows the support email or a generic contact message. Load still hands the build's organization id to LicenseRules.SavedKeyUsable, and its comment says that call fails safe when the id is empty. So ProductInfo must use empty strings, never null, for unset values, because these checks call .Length directly. Api is a static readonly field set from ProductInfo.PolarSandbox, so the sandbox setting is read once, when the type initializes. That is fine if it is a compile-time constant.

While in this file I noticed a real bug with ThemedDialog. The dialog starts with Result equal to cancelButton, and it returns that index when closed by any means other than a button. The license info dialog passes buttons "Deactivate this PC" and "Close" with cancelButton: 0. Escape or the title-bar close therefore returns 0, and the code goes on to the deactivate question. That question passes "Deactivate" and "Cancel", also with cancelButton: 0. The caller goes ahead when the result is 0, so dismissing it with Escape starts a deactivation. Both need cancelButton: 1 so a dismissal means Close or Cancel. The activation prompt already marks its "no thanks" button as the Escape target, so I'll leave it alone.

Other parts of the project must change too. ProductInfo has to be added and included in the project. The trial code switches to ProductInfo.TrialDays, and its comment about 14 days goes. I should also look for any other place that hard-codes a product setting, such as an About box or a build script. The placeholder values should probably move over with the constants as they are, so behaviour is the same until someone fills them in.

For tests, the rule classes are already pure functions that take the benefit id, activation count and trial length as arguments. Tests can therefore pass fixed values like "b", 3 and 14 and need no build settings. I'll add xunit tests for LicenseRules.Activate and Recheck outcomes and messages, and for TrialRules.Evaluate, including that days left count from the earliest start in either copy. The dialog fix is UI-bound. It is worth one manual check that Escape on both dialogs leaves the license in place.